A device saved earlier keeps the category and function list it had when it was first found. If the device later gains or loses functions, the app keeps acting on stale data. The discovery API should refresh a saved device's capabilities from what it reports now, without losing its saved identity.

The discovery class can already ask one address what is there, through the private static Query(address, timeout), which returns null when nothing answers. There is no public way to run that for a DeviceInfo the app already holds. I want a Task-returning method that takes the saved device and asks its ConnectionInfo.IPAddress using the existing TimeoutMilliseconds. It then builds a new DeviceInfo from GetPersistentInfo(), so the saved identity and connection fields carry over, and it takes only Category and SupportedFunctions from the fresh answer.

I am not handing back the queried object itself, because that would replace persisted fields with whatever this one probe returns. Edge cases: a null device, a null ConnectionInfo or an empty address all return the input as-is, and so does a device that does not answer. Tests should cover an answering device whose functions changed, a silent address, and a missing address.